Opening the offers list without network access shows no "No internet/network access. Unable to retrieve offers." alert on the first load, so the user gets an empty list with no explanation. The first load should raise that alert the same way a later refresh does.

The offers view model constructor subscribes to "RetrieveOffers" and then immediately sends that message to itself. That send runs while the view model is still being built, which is before the page has appeared and subscribed to its alerts. When the first load fails offline, its alert probably has no listener and is lost. The send also reaches every OffersPageViewModel subscriber for that sender type, so building a new instance can make older live instances reload as well. I'll replace the send with a direct call to RetrieveOffers queued through Device.BeginInvokeOnMainThread. The call then runs after the page has appeared and hooked up its alerts, and it only affects this instance. The comment above the subscriptions needs rewording, because the ordering it guarded no longer matters.

The test should sign in, set FIELDTECH_OFFLINE, and open the offers row from the menu. It should assert the offline alert appears and close it. Then it clears the variable so later tests run online, reopens the list, and checks the existing ordering and filter assertions.